When the routine that builds the extrusion family hits an error, the family document it opened stays open in the Revit session. That can happen while the transaction sketches the edges and creates the extrusion form, or when the document is saved to the family path. Repeated failures leave orphaned family documents behind, which use memory and can block later attempts that reuse the same file. The family document should always be closed without saving, whether building and saving it succeeds or throws. The successful path should behave exactly as it does today.

Right now the method shifts the corner points by oMinCorner and then opens a Transaction on oFamilyDocument. Inside it, the method builds a sketch plane from the first three corners and adds one model curve per edge, using the modulo to wrap the last corner back to the first. It then calls NewExtrusionForm and commits. After that it sets up SaveAsOptions with OverwriteExistingFile, calls SaveAs to sFamilyPath, and finally Close(false). The close is plain sequential code at the end. Any exception before it skips it: Plane.CreateByThreePoints on degenerate corners, Line.CreateBound on a too-short edge, NewExtrusionForm rejecting the loop, a failed Commit, or SaveAs failing on the path. When that happens, the using block disposes the transaction, but the document stays open.

I'll wrap both the transaction block and the save in a try, and move Close(false) into a finally. The using around the Transaction stays as it is inside the try. That way the transaction is disposed, which rolls it back if it was never committed, before the document is closed. Closing a document that still has an active transaction would probably fail, so that order matters. I considered putting the document itself in a using, but Document.Close carries the explicit "don't save" flag, and I'm not sure that disposing a Document closes it the same way. A try/finally states the intent directly. I also considered a catch that logs and swallows the error, but callers should still see the failure. Without a catch, the exception keeps propagating after the close.

One edge case: if Close(false) itself throws inside the finally, it replaces the original exception. I accept that for now, since close failures on an unsaved family document should be rare. Execution after the finally is unchanged: it only resumes on the success path, where it moves to the active document and the instance placement. The caller needs no changes, because the method's signature and what it returns stay the same.

A test should force a failure, for example with collinear corners or an unwritable sFamilyPath. It should then check that the exception still reaches the caller and that oFamilyDocument no longer shows up among the application's open documents. A second test should confirm the normal path still saves the file to sFamilyPath and closes the family before the active document is used.